Rebuilding the face on the makeup page writes a new seed JSON file each time into a folder under the app's data directory. Nothing ever cleans those files up, so they pile up. Temporary seeds should not clutter persistent storage or build up across rebuilds.

Today each makeup rebuild creates the work folder as "imports/rbfxseed" under FileSystem.AppDataDirectory. It writes a new seed there, named with the body id and UtcNow ticks, so every rebuild leaves another file in permanent app data. The seed is only input for the conversion that LoadBodyAsync runs, and that step copies it into its own folder. So the seed is scratch data. It belongs in a cache location, and once a newer rebuild replaces it, it is no longer needed.

I'll put the work folder under FileSystem.CacheDirectory as its own "makeup_face" subfolder, which keeps it separate from whatever folder LoadBodyAsync copies into. Before writing a new seed, I'll delete any files already in that folder. Each delete gets its own try/catch, so a file that is locked or already gone doesn't stop the rebuild. I'm keeping the timestamped file name so that a new seed never shares a path with an older copy. The on-host brush test probably needs to set the app name so that cache paths resolve, and to give the page a real stored face.